Task missions (issue 12) cannot be used from the missions screen yet. The viewer should be able to open a task mission once, and then collect its award once, but only while holding the runes it requires. Without this, the task missions the server sends are listed but cannot be played or rewarded.

Today MissionModel only clears last_raid_awards and forwards raid battles to ServerMissions; it knows nothing about task missions. The viewer now holds each task mission's state in task_missions, filled from ALL_VIEWER_MISSIONS. The command processor marks is_opened or award_got when TASK_MISSION_OPENED or TASK_MISSION_AWARD_GOT arrives. The dialog that Starter wires to each mission button needs a model layer to query that state and send requests. I'll add the checks here: a mission can be opened only while it is not opened, and its award can be got only when it is opened, not yet collected, and the viewer has neededCount of neededRuneItemId. The rune check goes through a separate requirements method so the dialog can grey out or explain a missing requirement on its own.

Opening just forwards to the server. Getting the award re-checks locally before sending, so a stale dialog click does not send a request that is bound to fail. The local flags should flip only when the server replies, not optimistically, which is how the command processor is already set up. I need to confirm that HumanPerson has a hasRunes method with this shape, since I only know of getRunesCnt. I also need to confirm that ServerMissions exposes openTaskMission and getTaskMissionAward. Tests should check that the award check is false before opening, false after the award is got, and false when the rune count is one short.